The location tree builder for the site/web picker leaks SharePoint objects. Webs from web collections and sites from site enumerations are never disposed, and in the GUID-to-URL lookup an exception leaves the site collection open. On farms with many sites this exhausts memory and triggers SharePoint's undisposed-object warnings. Separately, the node XML is built by plain string concatenation, so a site or web name containing characters such as &, < or quotes produces malformed XML and breaks the client tree. Objects should be released once used, and the node output should always be well-formed.

The GUID-to-URL lookup handles location types 3 and 4 by constructing an SPSite from the first GUID, opening an SPWeb from the second, reading its Url, and then disposing both. That dispose happens only on the straight path. If OpenWeb throws, for example because the web GUID no longer exists, the SPSite is never released. I'll wrap the SPSite in a using block so it is disposed however the block exits. The web keeps its explicit Dispose inside the block, and the "(default)" suffix for type 4 stays as it is.

The larger leak is in the enumeration code. The node builder loops over spWebDefault.Webs, and the comment there even says those webs are not disposed. Each SPWeb handed out by an SPWebCollection enumerator is a new object that the caller owns. The sub-web loop over spSubWeb, the loop that collects web IDs into a comma-separated string, and the two loops that walk site collections (one collecting IDs, one writing nodes) follow the same pattern. Since we create every one of these objects ourselves, I'll dispose each one at the end of its iteration, after its ID, URL or node text has been read. I'll also rewrite the comment so it says what actually happens.

The two search routines around the later part of the file walk sites and then webs, and leave the loop with break once they find a match. Today neither the matching web nor its site is released before the break. I'll add Dispose calls just before those breaks. I need to be careful that nothing after the loop still reads from the matched web or site. From the surrounding code the needed values look like they are copied into locals first, but that still needs a check. I won't touch spWebDefault or any SPContext-owned objects, because disposing context objects causes errors elsewhere.

Changing every loop to using or try/finally would be tidier. But these loops run inside delegates, probably RunWithElevatedPrivileges, and only build strings. I'll keep the edit small and match the existing dispose-at-end style. The using block goes only where an exception between open and close is realistic.

For the XML, GetClientNode concatenates raw values into the node id attribute and five child elements. Names and URLs from SharePoint can contain ampersands, angle brackets or quotes, and any of those corrupt the document the client parses. SecurityElement.Escape from System.Security handles &, <, >, double quote and apostrophe, so it suits both attribute and element content. It avoids pulling in an XML writer for what is a fixed string template, so I'll add the using directive and escape every parameter. One thing I have to confirm is that no caller already passes pre-escaped text, which would now be double-escaped. Escape returns null for null input, and concatenation treats null as empty, so a null value gives the same output as before.

For tests, I want a node whose text contains "&" and "<" to come out as well-formed XML that round-trips the original value. I also want a GUID lookup for a missing web GUID under types 3 and 4 to still dispose the site. With the SharePoint dispose checker, or the ULS warnings turned on, enumerating a site collection with several sub-webs should report no leaked SPWeb or SPSite objects. The existing output for plain names should stay byte-for-byte the same.